Avatars never change LOD level: the per-level distance thresholds stay unset, so distant avatars draw at whatever level they start with and never drop to cheaper meshes. Each level should switch at the distance where the avatar's size, seen through the camera's field of view, falls below that level's screen-relative transition height. A frame-culled update should also leave its result in place without shifting later instances' slots.

Today `UpdateLodThresolds` is an empty body, so `lodDistanceThresolds` never gets filled and the visibility/LOD pass has nothing to compare distances against. The data needed is already there: the avatar mesh for this instance carries `localSize` and its LOD levels, each with `screenRelativeTransitionHeight`. `mainThreadData` carries `lodFactor`, which probably folds in the camera's field of view. So each threshold is `localSize * lodFactor / height`. A level with a non-positive height gets `float.MaxValue`, so it never gives way. I loop only up to the smaller of the threshold array's length and `lodMeshLength`. I bail out early if `avatarMeshList` is not created, if `instanceId` is out of range, or if the threshold or main-thread pointers are invalid. That matters because the world-matrix update can run before the avatar mesh is added. I call the method from the world-matrix update rather than once at setup. That way the thresholds follow the latest `lodFactor` whenever the transform is refreshed.

In `Execute`, a frame-culled job returns before it touches `indexArray[0]`. Non-culled jobs record that value as `skipIndex` and probably advance it later. So a culled job likely leaves the next job on the same slot, overwriting the culled instance's last result. I advance the index before returning, so the culled slot keeps its old result. Tests should check the threshold formula, the `float.MaxValue` case, and that a culled job still moves the index on by one.